The test harness decides which objects a "tap" can reach using its own rough check: the object is active and has an enabled collider. The game's real touch rule is stricter. It also depends on whether the close-up camera is on, on whether the room object accepts touches now, and on whether the close-up screen has its collision flag set. So tests can tap things a player could never reach, or report them as tappable. The harness should ask the game itself whether an object can be touched right now, using exactly the rule that a real tap goes through.

Right now CameraController.Touch has the full rule inline. The target must be non-null and active in the hierarchy, carry an IObjEvent, and pass IsHit. A BgObjEvent then counts only while the close-up camera is off and manager.GetBgObj.IsTouch accepts it. Any other event counts only while IsUpCamera is on and manager.GetUpScreen.IsColl is false. Only after all of that do ButtonDown and ButtonUp run. Nothing outside the class can ask the yes/no question without also firing the event. That is why the harness's Tappable() copies a weaker version of the check (active plus an enabled 2D or 3D collider), and the copy drifts from the real rule.

I'll pull the predicate out into a public IsTouch(GameObject) that returns the same decision, and have Touch call it before firing the event. I won't reproduce the camera and screen conditions inside the harness, because that is the same duplication causing the bug now. The branches have to stay equivalent to the current ones. The early returns in Touch invert cleanly to "room object: not up camera and GetBgObj.IsTouch" and "otherwise: up camera and not IsColl." Touch still fetches the IObjEvent a second time after the check, which is cheap. I'll reword the doc comments so the rule is described on IsTouch and Touch just points to it.

On the harness side, Tappable() should route any object with an IObjEvent through the camera controller's IsTouch. If no BaseGameManager or camera controller exists, those objects are treated as untappable. Objects without an IObjEvent keep the existing TakesInput path. Some stage setups may then expose unreachable navigation and need adjusting, for example hiding an arrow that leads to a missing room. A test should pin down three cases: a room object is not tappable while the close-up camera is on, a close-up object is not tappable while IsColl is set, and Touch fires nothing in exactly those cases.